The tray menu builder is hard to read and easy to get wrong. Every entry is written as a label followed by a run of bare true/false values and a nullable action, and only a doc comment explains which flag means enabled, checked or separator. Swapping two of those flags would still compile and would silently break the menu. I'd like the entries written so that each one plainly says what it is: a separator, a checked item, a disabled item or a submenu. The menu must look and behave exactly as it does now.

Right now `TrayMenu.Build` and `LimitEntries` build every `TrayEntry` positionally: label, enabled, checked, separator, then the invoke action and, for the two limit submenus, a children list. Separators are empty-label entries with the fourth flag set. The "Экономный режим" item carries `state.AltSpeed` in the third slot. Each limit item sets the third slot to `limit == current`. The doc comment above `Build` is the only thing that explains the flag order, which is why the code reads poorly. A reviewer can't tell `true, false, true` from `true, true, false` without counting.

I'm switching the calls to named arguments and leaning on the record's default parameter values. A separator becomes `Separator: true`, an entry with an action passes `Invoke:`, a submenu passes `Children:`, and a checked state passes `Checked:`. The pause and resume entries keep their enabled condition as the second positional argument (`state.AnyRunning` / `state.AnyPaused`), since the enabled flag sits right after the label and reads naturally there. With the meaning carried at the call site, the explanatory comment is redundant and goes away. Changing the record's shape or adding factory helpers would also work. But `TrayEntry` probably already declares these parameters with defaults, so named arguments give the same clarity without touching any other file.

The edge case is the defaults themselves. I still need to check that `TrayEntry` defaults Enabled to true and Checked, Separator, Invoke and Children to false or null. Otherwise dropping the explicit `true, false, false` would change behaviour. The old separators were marked enabled, and they stay enabled only if that default holds. The `Invoke` for the alt-speed item still captures `state` and reads `state.AltSpeed` when it is invoked, which matches what happens now.

A test should build the menu from a few `TrayState` values and compare it field by field with the current output. It should check each entry's label, enabled, checked and separator values, whether an invoke action is present, and how many children it has. In the limit submenus, exactly the entry matching the current limit should be checked. Invoking an entry should still call the matching `ITrayActions` member.